Saving a grid layout variant promises a variant id, but the value it hands back is only the stored procedure's return code, which nobody needs and which breaks the save whenever the procedure returns nothing usable. Saving a variant should just store the current layout under the given name, overwriting a variant of the same name, and succeed or throw. Applying a stored layout string is internal plumbing, not something callers should reach directly. Together these keep the variants class's public surface honest and small.

Right now ZapiszWariant serialises the grid's MainView layout to a MemoryStream, passes it as UTF-8 text with the user id and name, and returns whatever Wykonaj returns. Wykonaj attaches an @Return ReturnValue parameter, opens the connection inside a using block, runs ExecuteNonQuery, and then casts @Return's value to int. The doc comment says this is the variant id. But a procedure's return value is just a status integer, and it is probably not an id at all. The unboxing cast also means any odd return value turns a save that already went through into an exception after the fact.

I will have ZapiszWariant and Wykonaj return void. I will drop the @Return parameter and the cast, keep the connection handling as it is, and take the id sentence out of the summary. I could instead read an output parameter for a real id. Nothing seems to need one, though, so the simpler contract wins. I will also make ZastosujWariant private, since it only turns a saved layout string back into a stream for RestoreLayoutFromStream. I still need to check whether anything outside the class calls it directly.

Every caller that uses the int from ZapiszWariant has to stop using it. The compiler will find those, but I still need to look at each one, since some may have treated the value as an id. A test should check two things. First, saving under an existing name overwrites rather than duplicates, which depends on the procedure. Second, the save finishes without exceptions and the saved layout restores the same grid layout.